Tests that already have color frames can't use the shared image-writing helper, because it only accepts grayscale `Matrix` frames. The color image test therefore writes its own PNG by hand, repeating folder and bitmap-saving code. Test helpers should accept color frames directly so this duplication goes away.

Today `WriteImages(IEnumerable<Matrix>)` creates a test folder and loops over the frames. For each one it copies the matrix into a new `ColorMatrix`, builds a bitmap over the full width and height, and saves it as a numbered `frameNNNN.png`. The color test already holds a `ColorMatrix`, so it can't pass it in. Instead it calls `TestFolder.Create` itself and saves a single `frame.png`, which drags in Drawing and IO usings just for that.

I'll add an overload that takes `IEnumerable<ColorMatrix>` and does the folder creation and saving. The `Matrix` overload becomes a lazy `Select` that converts each frame and calls it, which keeps one save path instead of two copies. The conversion stays one frame at a time, so memory use doesn't change. The color test then passes `TestKernel.WriteImages(new[] { colorImage })` to `PlayImages` and drops its now-unused usings. Its file becomes `frame0000.png` rather than `frame.png`. That should be harmless if `PlayImages` simply reads the folder, but I'll check that it doesn't expect particular file names. The existing color test, still producing the expected pixel data, is the check that this works.